The projected pledge totals in the donation widgets do not work with the pCampaignDonationPage view, whose DonatedOn column is text (NVarChar(50)), not a date. The cutoff filters against last_year_end_date and previous_campaign_to_today need DonatedOn treated as a real date. Otherwise the code fails to build or compares wrongly, and the projected totals for the prior-year and prior-campaign windows are unreliable.

Both projected-pledge queries keep rows where CanceledDate and ExpiredDate are empty and DonatedOn is on or before a cutoff, then sum TotalProjected. Their comments say DonationType and the window start are deliberately not filtered. The mapping for dbo.pCampaignDonationPage declares DonatedOn as a string, while the cutoffs are probably DateTime values, so `x.DonatedOn <= cutoff` compares a string to a date. I could compare strings lexically, but that is only correct if every value uses one sortable format, and nothing guarantees that. I could also load the rows and parse them in memory, but that pulls every donation row across. Wrapping the column in Convert.ToDateTime keeps the filter in the query, because LINQ to SQL can probably translate it to a server-side conversion. The cancel and expiry checks and the <= bound stay exactly as they are.

There are edge cases. Text that cannot be converted would probably make the whole query fail on the server. An empty DonatedOn might convert to a default date and be counted, so the data needs a check. Other queries in this file that filter on DonatedOn probably need the same treatment. A test should pin down these behaviours: a row dated exactly on the cutoff is included, a row one day later is excluded, canceled and expired rows are excluded, and rows of any DonationType are counted.